Harness bundle data objects can be read through ISchDataHarnessBundle but not modified. Length, drawn length, the manual-length flag, break-symbol display, old length value and both end-vertex connection-point IDs should be writable through the interface, so callers can edit bundles without depending on concrete classes.

Today ISchDataHarnessBundle exposes Length, DrawnLength, IsLengthSetManually, ShowBreakSymbol, OldLengthValue and the two EndVertex…ConnectedConnectionPointUniqueId strings as getters only. Code holding the interface can inspect a bundle but cannot change its length, break-symbol display or end-vertex links without casting to an implementation. The sibling interfaces ISchDataHarnessBundleSubLineData and ISchDataHarnessLayoutCovering are getting setters on their scalar properties in the same pass, and a new IParameterizedLengthItem declares Length with get and set. So adding setters here keeps the harness interfaces consistent. I prefer setters over SetX methods because that style matches the neighbouring interfaces.

The implementing classes probably already have setters, but I still need to check each one, and any mocks or fakes, so they compile. I leave methods such as GetLengthParameter and the IsEndVertex…Connected queries as they are. A test should set each property through the interface and read back the same value. It should also check that assigning an end-vertex ID is reflected by the matching IsEndVertexNConnectedToAnyConnectionPoint.